When the update dialog runs in the same process under Mono, it cannot reach the remoting object that the client exposes over IPC. The update dialog flow therefore fails on Mono. The object has to stay reachable over IPC on Mono, and behaviour on .NET must not change, so that updates work on both runtimes.

Right now the code creates an IpcServerChannel from portProperties and a binary server sink provider with TypeFilterLevel set to Full. It registers that channel with ChannelServices, marshals DialogData, and returns GetChannelUri() plus objRef.URI as the URL. Under Mono, a dialog in the same process that connects to that URL can't get through when only a server channel is registered. The probable cause is that nothing is registered to serve the client side of the ipc scheme. I could register a separate IpcClientChannel, but a single IpcChannel that acts as both client and server fixes it with one registration. I pass null for the client sink provider so the default is used, and I keep the server provider as it is.

Once the field is an IpcChannel, GetChannelUri is no longer the obvious call. I build the URL with GetUrlsForUri(objRef.URI)[0] instead, which yields the same kind of full URL. The field's type changes to IpcChannel. Other code that touches mServerChannel, such as the unregister on teardown, probably still works, but I need to check it. A test should confirm that the returned URL resolves to DialogData from the same process under Mono, and that it still does under .NET.